Two problems in the catalogue. First, if the server, or a proxy in front of it, answers with something that is not the tale list, such as an HTML 502 error page, the app overwrites its saved copy with that text and fails instead of keeping the list it had. Second, the value tiles in the list share one style, so they do not keep their own grey or white colour once the list is scrolled and they draw again. A bad reply should leave both the current list and the offline copy unchanged. Each tile should keep its own colour after scrolling.

Today RecivedJson stores the raw text in PlayerPrefs under _rawJson before it knows the text parses. It then loops over the result of a cast to List<object>, and that result is null for an error page. So one bad reply replaces the good saved copy, and it also breaks the refresh. I'll return early when the deserialised value is not a list, and write PlayerPrefs only after the conversion has succeeded. Then RetreiveSavedJson can always rebuild a list that was really read. I'm not adding a fallback that tries to repair the text, because dropping the reply is enough. The test writes an HTML 502 body to the served file, pulls, and checks two things: the stored string is still `newer`, and "courage" still returns 2 entries.

The colour bug comes from sharing. Every tile assigns the shared mainCol and then sets styles[0].color on it. That writes to the one asset, so whichever tile wrote last decides what every tile draws when it redraws. Giving each tile an Instantiate copy keeps the colours apart. The test scrolls the spawn container, steps the loop, and checks that the grey, white, grey, grey pattern is still there.